The text-to-value helpers in TextValueConverters pass the input string into each converter's ConvertFrom call with an explicit (object) cast. This happens for font, corner, size, color, margins, date/time and time-span parsing. The cast is redundant, because a string already converts to object implicitly, and it makes the calls noisier than they need to be. Please tidy these helpers so the calls read cleanly. Parsing behaviour must stay exactly the same: the same overloads chosen, the same fixed culture where one is passed today, and the same fallback when conversion fails.

Each helper in TextValueConverters creates a TypeConverter-derived converter: FontConverter, CornerConverter, SizeConverter, ColorConverter, MarginsConverter, DateTimeConverter or TimeSpanConverter. It hands the text to ConvertFrom and casts the result to the target type inside a try/catch. Font, Size, Color and DateTime use the three-argument overload, with a null context and a CultureInfo built from a fixed culture name. A comment there says this keeps separators independent of the user's regional settings. Corner, Margins and TimeSpan use the single-argument overload. In every case the string argument is written as (object)text.

The cast does nothing. ConvertFrom's value parameter is typed object, and a string widens to object implicitly. So overload resolution picks the same method with or without it, and the runtime call is identical. The casts are just clutter. I want to drop them and leave everything else alone. That means the null context, the culture argument built from StringDecoder.a with its encoded string untouched, the result casts to Font, Corner, Size, Color, Margins, DateTime and TimeSpan, and the catch blocks.

I'm not going to fold the helpers into one generic routine, even though the repeated pattern invites it. Some helpers pass the fixed culture and some don't, and merging them would risk quietly changing which culture the culture-less ones parse under. That is a behaviour change, and it isn't what's being asked for. The result casts stay too, because ConvertFrom returns object and unboxing to the value types needs them.

Before I remove each cast, I'll check that the converter in question has no ConvertFrom overload taking a string. A string overload could change which method gets bound. That's most relevant for CornerConverter and MarginsConverter, which probably live in this project rather than the framework. If either declares a string overload, removing the cast would redirect the call, so that needs a look. Nothing else in the file or project should need to change. For tests, I'd pin down that representative inputs still parse to the same values: a font string, a size, a named and an ARGB color, a date in the fixed culture, a time span, a corner and a margins string. Malformed text should still end in each helper's existing catch fallback rather than throwing.